The header comment on the abstract provider base for DZ_PZZCB records is wrong. It says the key-based Get, Delete, DeepLoad, DeepSave and the static Fill touch no data source and return fixed values. Readers are misled about where real data access happens, so the comment should say what the class actually does.

The header describes the class as mostly inert. It says the key-based Get, Delete, DeepLoad and DeepSave and the static Fill return fixed values or nothing. I want it to say instead that the key-based Get and Delete, Fill, RefreshEntity and DeepSave run through the column-driven code of EntityProviderBase. It should also say that the convenience overloads end in the abstract members that the SqlClient provider implements. The sibling provider bases get the same sentence, so the wording should match theirs word for word. Using one phrasing everywhere is better than writing a new description for each file, because the shared base does the same work for every entity. I still need to check that this class's bodies really delegate as claimed.

The first part of the header stays as it is. That covers the DZ_PZZCBKey keying, the abstract lookup and delete by string _id, and the forwarding into the five-argument GetByid. It also covers the defaults: a null transaction, start 0 and page length int.MaxValue. DeepLoad is dropped from the sentence, as it is in the siblings. This is a comment-only change, so there is no behaviour for a test to pin down.